Forms built on the tab list manager have no way to tell whether a given record in their list has been added or edited but not yet saved. Derived list managers need this per record, for example to warn or act before losing pending edits.

Today TabListManager exposes the list's data through DataSetForList. A derived manager that wants to know whether one record holds unsaved edits has to dig into the DataTable itself and repeat the same select and row-state check each time. I want a protected read-only property, keyed by the record's GUID. It selects the matching rows from Tables(0) of DataSetForList, filtering on the Record GUID column and building the expression with ADOMod.SQLExpr so quoting matches the rest of the codebase. It returns True if any match has a RowState other than Unchanged. So Added and Modified rows count as changes, but Deleted rows do not, because Select leaves them out.

When no row matches, Any returns False. That matches the intended meaning of "no such row". It also avoids an exception for a GUID that is not in the list. The property is read-only and protected because only derived tab list managers should ask.

Still to check: I assume Tables(0) is always the list table. I also assume the GUID column is present in every list DataSet. A test should pin down four cases: False for an unknown GUID, False for an unchanged row, and True for an added row and for a modified row.